The IDE's remote features (login, device and file lists, update check, and the MQTT tunnel to remote PLCs) cannot be pointed at a chosen server. The tunnel's host and port are fixed in code, and the login and remote assistance windows do not work yet. Users need to set the server and tunnel per user and have those values kept between sessions.

The Settings class derives from ApplicationSettingsBase. Today it holds only user-scoped window size and the TCP link, with Port stored as a ushort. Nothing describes the remote server. The main form's MQTT connect passes a literal host and 8883, and RemoteLogin and RemoteAssistance still throw NotImplementedException. I am adding three user-scoped settings next to Port: a base address for the remote server's HTTP API, plus an MQTT host and port. Both the main form's connect call and the new RemoteAssistance connect button will read the host and port from these settings. Putting them in Settings rather than in a shared constant matches how the TCP link is already stored, and it lets each user change them and keep them.

I make MqttPort an int, not a ushort like Port, probably because MqttClient.Connect takes an int. I still need to confirm that, because the getter's cast has to match the stored type. The default base address ends in a slash, so relative paths like api/login join cleanly. The defaults point at the local machine for development. A test should check that each default reads back with the right type, and that both connect paths use the configured values rather than a literal.